The commissioning view model has a helper for pushing each C-Bus object, and its name says it adds or updates a database record. Other code has moved to treating this step as an export into the NAC object list, so the current name misleads readers. The controller tag-map and object fetches should also keep working if the HTTP library's argument order changes.

In the export loop, each object whose address is not in `duplicatetags` goes to `AddOrUpdateObjectInDb(networkaddress, groupnumber, obj, includeapplicationproperties)`. The name no longer matches the job, which is probably feeding the NAC object list rather than a local database. I plan to rename the call to `ExportToNacObjectListAsync` with the same four arguments. The method definition and any other callers need the same rename, and I still have to find them. The `Async` suffix fits, since the call is already awaited. A plain rename keeps behaviour the same. Duplicate skipping and argument order stay as they are.

The two Flurl calls that fetch controller tag maps and objects pass `HttpCompletionOption.ResponseContentRead` and `ControllerCancellationToken.Token` by position. Different Flurl versions have probably ordered these optional parameters differently. Positional calls are fragile: after an upgrade they can fail to compile or bind the wrong way. Naming them `completionOption:` and `cancellationToken:` makes the binding explicit whatever the order. A test should check that cancelling `ControllerCancellationToken` still stops both fetches, and that deserialising into `CacCBusTagmapExt[]` and `CacObjTag[]` works as before.